The main menu's popups do not behave like in the game. In the scene data, news, daily login, achievements, missions and mail have back actions hooked up only at runtime. None of them fade out when closed. The mission panel's list, shop and shop button don't animate closed. The mail, achievement and daily-login badges have no attention loop. Escape, the back button and closing a popup should run the right calls and fade the panel away. The badges should wiggle or blink.

Right now this scene setup attaches each popup's back action with a plain AddListener on its BackOperation.actions. That is a runtime listener, not an inspector-style persistent call. Nothing sets up the ImageCloseAnimation on these panels, so when one closes there is no configured fade. Nothing configures the NotificationControl on mail.notifMail, game.notifAchievement or game.notifDailyLogin either. The new tests expect several things. Escape on each popup should leave the panel inactive and pnlMain in front. Escape on the mission shop should go back to the list first. The news panel should end up inactive after Escape. I'll wire these as persistent listeners through a small Popup helper, which adds the calls and applies a fade. That matches how the notice and username dialogs are now set up elsewhere, and it avoids repeating the GetComponent chain five times.

FadeOut sets a 0.3s fade on a part's close animation. The mission panel's missionListPnl, missionShopPnl and missionShopButton each need it, because the shop and list swap in turn when going back. The Badge helper sets a type and loops the badge's own image. Mail wiggles. Achievements and daily login blink between alpha 0.3 and 1. One thing to keep in mind is that the panels need BackOperation and ImageCloseAnimation components present, and the badges need NotificationControl. I'll assume the scene instances provide them. Tests should pin that each popup's Escape closes it fully and returns to main. They should also check that the mission shop steps back before closing.